The Windows 8 message box paints the whole dialog body in the title-bar blue, so it doesn't look like a Windows 8 dialog. It should show a thin blue frame and blue title bar around a white message area over a light grey button row, matching the other framed styles.

Today WinBoxForm8 calls SetBackColor on the form itself with blue (107, 173, 246), then recolours tableLayoutPanel3 white and tableLayoutPanel6 grey (240, 240, 240). Anything those two panels don't cover keeps the blue, so the blue spreads past the title bar into the dialog. The frame should be the only blue part. I'll give the form the light grey as its base colour and keep tableLayoutPanel3 white. Then I'll set tableLayoutPanel1.BackColor directly to the blue and give it 3 px of padding. The blue then shows only as a border around its cells. The XP, Longhorn and 3.1 forms are moving to this same layout.

Order matters here. SetBackColor on the form probably recurses into children, so the frame colour has to be set afterwards, and set directly so the recursion doesn't overwrite it. With this layout the button row probably gets its grey from the form-wide call, so the separate tableLayoutPanel6 call can go, but that needs a look. Windows 7 notes the form is sized to its message with only about 3 px to spare, so I keep the frame at 3. I use equal padding on all four sides, unlike XP's (3, 0, 3, 3). The title bar is the same blue, so the top edge probably just blends into it. A test should pin down the colours of tableLayoutPanel1, tableLayoutPanel3 and tableLayoutPanel6, and the padding of tableLayoutPanel1.